When a player answers correctly on the first try after using a hint, they should get 100 points and see "+100". Today, if the offered-answers list was opened earlier (even just opened and closed before taking a hint), the bonus is lost. That wrongly penalises a harmless action.

In potvrdi_odgovor, both the bonus text branch and the scoring branch award +100 only when three things hold. There are no wrong answers (brojac_netacnih == 0). A hint is active or tips were used. And either lista_aktivna.iskoriscena_lista or _koriscen_panel is false. If a player opens the list panel, closes it, takes a hint, leaves, comes back and then answers from the list, both flags are probably true. The bonus is then skipped in both places, even though the answer is still a first-try correct one with a hint. The rule I want is simply no mistakes plus a hint, so I am dropping the list/panel clause from both conditions rather than trying to reset those flags at the right moments. The two branches must stay in step, or the shown text and the score will disagree.

The test should replay that exact sequence for MANCHESTER UNITED. It should assert that the gain is 100 and that Bonus_Score shows "+100". The existing JUVENTUS check after it should still pass.